The desktop test host builder repeats the same list of fake network clients and fake system readers that the common test services already register. Whenever a substitute is added or changed, both places have to be edited, and they can quietly drift apart. Desktop tests should pick up exactly the same substitutes as the common tests, defined in one place.

DesktopServices.Build creates a HostApplicationBuilder and runs Program.ConfigureAppServices. It then registers the same six substitutes that CommonServices.Build registers after BootstrapCommonDependencies: the Ping, Http, Smtp and Tcp instances, plus FakeNicsReader and FakeWifiReader. Finally it calls an optional configure callback. The duplication is the problem. Registration order matters here: the fakes only win because they come after the real registrations, and the last registration is what gets resolved. I plan to pull the six registrations into one protected helper on CommonServices that both builders call right after their real setup, and to write that ordering rule in the helper's doc comment.

I'm also dropping the configure parameter from the desktop Build. It uses `new` to hide the base Build, so keeping a same-shaped optional callback next to it is easy to misread. Removing the parameter means checking that no desktop test passes a callback, since any that does will no longer compile. Once this is done, the IServiceCollection and NetIO/SystemReaders usings in this file are no longer needed. A test should resolve IPingClient and NicsReader from the desktop host and confirm it gets the substitute and the fake, not the real implementations.